When importing THxxBGM fade-out settings, the "import done" message appears even if the import failed or was cancelled. For example, the user may decline the save-changes prompt, or the file may be invalid and an error box has already been shown. The success message should appear only when the settings were actually loaded.

LoadExtractionConfig currently returns void. It can bail out early when CheckAndConfirmSaveExtractionConfig returns false. It also catches InvalidDataException and at least one other exception type, showing an error MessageBox for each. The import handler calls it and then unconditionally shows MessageBox_ImportTHxxBGMFadeoutSettings_ImportDone. A cancel, or an error the user has already seen, is therefore followed by a misleading success notice.

The simplest fix is to have LoadExtractionConfig report the outcome as a bool. It returns true at the end of the try block, after the config is set and the recent file is optionally recorded. It returns false on the cancel path and after either catch block. The import handler then returns early when the result is false. I prefer this to throwing from LoadExtractionConfig, because that would move error display out of a method that already handles it. The other callers probably just ignore the return value and need no change, though they are worth a look. A test should check three things: the success message appears only after a real load, a cancelled save prompt yields no message, and an invalid file yields only the error box.